When an ability is used, the acting player and its target are looked up by player number, but the serialized indices are team positions. When player numbers and positions differ, the ability shows on the wrong player's details and affects the wrong players. Both lookups should resolve by team position.

The ability-handling code in cTeam takes serial.playerIndex and serial.otherPlayers[0] and uses them as keys into players. The comment above the empty-target fallback already says these values are team positions ("falls back to team position 2"). Whenever positions and player numbers don't match, the wrong cPlayer is picked. The toast has the same flaw, because GetDetailsController indexes the details controllers directly with playerIndex. The fix is to look up the acting player and the target in teamPos. In SeController, GetDetailsController should translate the position to the player's playerNum through the home or away team's teamPos. That is better than converting indices at every call site.

For the edge case where the target position is missing, the fallback stays as getOtherTeam().players[1]. The comment calls this "player 1", so it stays keyed by player number. Other callers of GetDetailsController probably need checking, since they will now be treated as passing positions. A test should put a player at a position that differs from its number and assert that the ability hits that player, and that the toast appears on that player's details.